The start page's title, language label and access button captions are set twice at startup: once when the language selection is applied and again right after it. There should be one place that sets these texts, so startup and later language switches stay consistent.

In the constructor, I attach comboBox_frmInit_lang_SelectedIndexChanged and then set SelectedIndex from Program.Translator.CurrentLang. Any name other than SimplifiedChiness, TraditionalChiness or English falls back to 0. That assignment fires the handler, which applies the startup language. Right after it, the constructor translates "起始页", "选择语言" and "开始访问" into this.Text, label_frmInit_select_lang and button_frmInit_access. If the handler already sets those captions, and I believe it does, this second pass is redundant. It also means two copies of the caption list have to be kept in step. So I'll drop the constructor's copy and leave the handler as the only place that sets them. I'll reword the comment to say the page's texts are applied there too.

First I have to confirm that the handler really sets all three captions. I also need to check that the handler actually fires. Setting SelectedIndex to the value it already has raises no event. If the designer gives the combo box a default index equal to the computed one, the captions would stay untranslated. A test should start the form under each language, plus an unknown one, and check all three captions.